Sharing to Facebook promises a 1000-point bonus, but it is not applied everywhere it should be. After a completed mission, the shared post says "I've got score + 1000 points", yet the player's credits, cumulative credits and the related achievement progress are not updated to match. On the game-over screen, sharing while the points counter is still counting up can make the displayed number jump backwards. The bonus should be credited consistently, and the on-screen count should only ever rise.

The mission-complete flow test currently checks that `GV.score` still equals the pre-share score after "MissionCompleted ShareF". So the share puts score + 1000 into the post text and nowhere else. That is the gap. Once the share succeeds, I want the bonus to count as real earnings. After the counters settle, the "Credits" text should read 1300 + score + 1000. The `CreditsCumulative` pref should hold score + 1000. Step 1 of `YOUR_ACHIEVEMENT_ID_4` in Play Games should be recorded. The 1300 is probably what the credits screen already shows in this flow. I should confirm that where the credits are banked.

On game over, the test used to wait 6 seconds after NoContinue before sharing. By then the points count-up had probably finished, which would hide any clash with the share bonus. I'm cutting that wait to 1.5 seconds so the share lands mid-count. The bonus animation probably restarts from a stale or lower value, which makes the counter go backwards.

The fix should let the bonus continue from whatever value is on screen, rather than starting a second count. The test then collects every "[Points] " log line written after the second share, parses the numbers, and asserts they are already in sorted order. The existing checks on the final "1500", `ScoreLevel`, and "ShareLink success!" stay as they are. The refused-login path must still add nothing.